The leaderboards menu button behaviour lives only as a nested helper class inside the Example scene-wiring code. The game needs it as a real, reusable component that scenes can attach to any leaderboards menu button, so that clicking the button opens that minigame's leaderboard page.

Right now the Example code has a nested LeaderboardButton MonoBehaviour. It holds a public Minigame field. In Awake it wires its Button through AddListenerToPageButton so that a click opens LeaderboardForMinigamePage, with ChooseDifficultySubPageNavigationParameters built from that Minigame. Because the class is nested inside the example setup, it only models the inspector wiring and is not a component the real game can use. I'm moving it out into its own file in the PagesSystem namespace, keeping the same Awake body. I'm also adding RequireComponent(typeof(Button)), so GetComponent<Button>() can't come back null.

One catch stays the same: Awake reads Minigame. Whoever adds the component, the example included, has to set Minigame before the object awakes, or the parameters will capture a stale value. I'll note that in a comment. Any remaining references to the nested type from the Example code still need a look. A test should check that clicking the button lands on the leaderboard page for the right minigame.